When drawing storm-sewer boundary conditions that route to a catchment, the routing is wrong. In both places where the code builds the mapping of boundary elements to catchments, the catchment IDs are never read. The boundary element IDs are read again in their place, so the wrong element is linked. Separately, collecting outflow reference nodes stores the wrong object per key instead of the outflow node ID. The drawing needs to link each boundary condition to its actual route-to catchment and to record the correct outflow node IDs.

In two nearly identical blocks, the code fetches an alternative field named "BoundaryCondition_RouteToCatchmentID" into catchmentElementIDField. The very next statement then builds regElemIdsMap from boundaryElementIDField.GetValues() instead. So catchmentElementIDField is created and never used. The enumeration that follows walks the boundary element IDs while it believes it is walking catchment IDs, which explains the wrong links. The fix in both blocks is to read the values from catchmentElementIDField. It is the field the surrounding code clearly intends to use, and I don't need any new lookup. I keep the rest of each block as it is, and I should check that the loop body's use of the enumerator's Key and Value matches element-ID-to-catchment-ID semantics.

The third problem is in the outflow loop. The guard checks that idsToOutflowNodeIdsEnum.Value is a non-null int and that the Key is not yet in referenceNodeIds. The Add call, however, passes idsToOutflowNodeIdsEnum.Current. Current is probably the entry or pair object rather than the int value the guard just checked. Passing Value makes what is stored match the condition, so referenceNodeIds maps the element ID to its outflow node ID. I'll also look for any consumer of referenceNodeIds that has been coping with the wrong value type.

Edge cases follow from the existing guards. A null or non-int outflow value is still skipped. A duplicate key is still ignored. Boundary conditions with no route-to catchment depend on what GetValues returns for unset entries, and the loop body should handle that the same way it did before. A test should set up boundary conditions whose catchment IDs differ from their own element IDs. It should assert that the drawn links point at the catchments in both code paths, and that referenceNodeIds holds int node IDs equal to the outflow node values.